The model object in our API wrapper exposes design and property areas such as DesignSteel, PropArea, PropFrame and PropMaterial. It has no way to reach link, rebar, solid or tendon properties, and no way to reach composite column design. Scripts that need to define link properties, set rebar or tendon data, or run composite column checks under AISC 360-22, CSA S16-19/24, Eurocode 4 2004 or IS 11384-2022 cannot get there through the wrapper. I want SapModel.PropLink, PropRebar, PropSolid, PropTendon and DesignCompositeColumn to work with the same lazy, version-aware behaviour as the existing properties.

Right now the model interface declares one read-only property per sub-API, and the wrapping class implements each one the same way. It keeps a private field, and on first read it builds a wrapper around SafeProp of the matching inner property, passing OAPIVersionNumberGUI. It returns that cached wrapper on every later read. DesignSteel and RespCombo both follow this pattern. Link, rebar, solid and tendon properties and composite column design have no entries at all, so the inner program's objects for them can't be reached from the wrapper.

The cause is simply that nothing has been declared. For the four property groups, the wrapper classes wPropLink, wPropRebar, wPropSolid and wPropTendon and their interfaces are probably already defined elsewhere in the project, and I need to confirm they exist and take an inner object plus a version. Composite column design is different. Per-code wrappers for AISC 360-22, CSA S16-19, CSA S16-24, Eurocode 4 2004 and IS 11384-2022 probably exist, but no interface collects them into a single group. So I'll declare that grouping interface myself, cDesignCompositeColumn, with one property per code. I'll also add a wrapper for it, wDesignCompositeColumn, that inherits cWrapper(Of cDesignCompositeColumn). It'll live next to wSapModel in this file, because that's where it's consumed and there's no natural home for it elsewhere.

I'll stick closely to the existing lazy, cached pattern and not return the inner objects directly. Handing back the raw COM object would skip SafeProp and the version number, and it would behave differently from every sibling property. Building a new wrapper on every read would break the identity a caller expects when reading the same property twice. The composite column group copies the same per-code caching that DesignSteel uses for its codes, so a caller who goes through SapModel.DesignCompositeColumn.AISC360_22 gets the same object each time.

Dispatch IDs need care. The existing properties use small numbers, and I'm putting the new ones at 61 through 65, with DesignCompositeColumn at 65 and the four property groups at 61 to 64. Before settling on those I need to check that nothing else in cSapModel already uses them. A clash wouldn't show up at compile time but would confuse late-bound callers. Inside the new group interface, IDs 1 to 5 are enough because it's a fresh interface. Source order doesn't have to follow DispId order, so I'll put each declaration next to its related siblings: composite column after DesignSteel, and the four Prop entries after PropMaterial.

A few related areas are being extended at the same time. DesignSteel gains SP16_13330_2017, and DesignConcrete gains Chinese_2002 and Chinese_2010. Those are separate, and this file only needs the model-level entries. What I still need to confirm is that each wDCompCol* class has a constructor taking an inner object and a version, and that SafeProp behaves sensibly when the connected program is too old to provide one of these properties. I haven't checked how that case is handled for the existing properties, so I'll look at it rather than assume.

A test should confirm that each of the five new model properties returns a non-null object implementing the expected interface. It should also check that a second read returns the same instance. Each of the five composite column codes should resolve through DesignCompositeColumn and likewise be cached. Finally, a reflection check over cSapModel should confirm every DispId is unique, so a future addition can't quietly collide with 61 through 65.